A gauge segment that spans a full circle renders wrong: the outer and inner edges, when each has a constant extent, are drawn as single arcs, and these do not draw correctly for a complete sweep. The bounding size is also computed wrongly when extents are negative. Full-circle segments should render as a closed ring, and negative extents should be sized correctly.

Right now, when the start and end outer extents match (isSameRadialFormat), the outer edge is built from a single GetArc call, and the inner edge is handled the same way under isSameRadialFormat2. A lone arc segment whose start and end points coincide probably collapses to nothing or draws unpredictably, so a segment covering the whole circle breaks. The code already has an isCompletelyFormedCircle flag, and the other branch already builds tapering edges from straight pieces. The simplest fix is to send full circles down that piece-wise path for both edges. That path approximates the circle with straight pieces rather than splitting it into two arcs, but it is already used for tapers. Both edges need the same guard, or the ring ends up mismatched.

Separately, largestRadius takes the max of startRadius and endRadius, which come from radius times signed extents. If both are negative, the max is negative, and twiceBiggestMagnitude becomes wrong. Using absolute values fixes that. Tests should cover a full sweep with constant extents producing a closed ring, and negative start or end extents giving a positive size.